Node 04's Sensor 2 average-point editor is not committed when its sensor panel is clicked. The typed value is not stored, and the text box stays open. Node 03 already commits its editor on a panel click, so node 04 should do the same: save a valid number, close the editor and refresh the label.

This is the commit logic that runs when the Sensor 2 panel for node 04 is clicked. It already handles the other open editors there: each non-null text box gets its text parsed into PDAT_M1Parameter.Remote[4].Sensor2, is disposed, and has its label reformatted. VoltageMin is handled this way, and the HighElelimation checkbox is copied only when it is non-null. There is no such block for textBoxConNode04Sensor2AveragePoint, so a value typed into that editor is never stored and the box is never disposed. I am adding a block in the same shape. It uses int.TryParse, so bad text leaves the stored AveragePoint unchanged. It always disposes the box and then formats labelConNode04Sensor2AveragePoint with FormatlabelConNodeSensorAveragePoint.

I am following the pattern of the nearby fields rather than adding a shared helper, so this stays a small, local fix. The test should loop over nodes 03 and 04. For each, it opens the editor, sets the text to "17" and clicks panelConNode{nn}Sensor2. It then asserts that Remote[k].Sensor2.AveragePoint is 17 and that the text box is disposed.